Copying one RectTransform onto another with the CopyFrom extension does not reproduce the source rect. When the pivots differ, the target ends up offset from where the source sits. After the copy, the target should match the source exactly in position, size and pivot, whatever pivot it had before.

Today CopyFrom assigns anchoredPosition, anchoredPosition3D, the anchors, offsetMax, offsetMin, and only then pivot, followed by localScale and sizeDelta. In Unity, setting pivot keeps the anchors and sizeDelta but moves the rect around the new pivot point. So a pivot assigned after the offsets and anchored position shifts the rect away from the values just copied. The later sizeDelta assignment does not undo that shift.

The fix I want is to assign pivot first, before any position or offset is written, with a short comment so nobody moves it back. Everything after it then resolves against the final pivot. I keep the rest of the order as it is. I considered recomputing positions after the pivot change, but simply ordering the assignments is clearer.

A test should copy between rects that differ in pivot, anchors and position. It should then check that anchoredPosition, offsetMin, offsetMax, sizeDelta and pivot all equal the source. The case where the pivots already match should still behave as it does now.